In this dialog, the "Opérations..." and "Enregistrer..." buttons are a little too short. Their French captions can look cramped or clipped vertically, depending on font and display settings. They should be tall enough to show the text cleanly, without moving anything else in the layout.

Right now operationBut sits at (296, 88) and saveBut at (296, 120). Both are 120 by 24 pixels. At 24 pixels tall the caption has little room above and below, and with some fonts or scaling the text probably crowds the button border. The simplest fix is to make each button 26 pixels tall and keep the width at 120. Moving the buttons or changing the form's font would affect more of the layout than needed.

The edge case is spacing. The tops are 32 pixels apart, so the first button's new bottom edge at 114 still leaves a gap before saveBut starts at 120. saveBut's own bottom edge moves to 146, and I still need to check that nothing placed below it overlaps. Other buttons in the designer code may have the same problem and should be checked so the heights stay consistent. There is nothing meaningful to unit-test here. A visual check at normal and higher DPI is what confirms the captions fit.